The game offers five active-skill slots that open at levels 1, 5, 10, 20 and 30. The design now calls for four slots, opening at levels 1, 10, 20 and 30. The slot-opening rules and the stored skill configuration should both reflect four slots so that they agree with each other.

Right now SkillOpenLevel in GameUtils has five entries, { 1, 5, 10, 20, 30 }, and its comment says it covers five slots. Swordman.SkillInfo's default SkillConfig builds three groups of five comma-separated values, with -1 for locked and 0 for empty. Dropping to four slots means taking out the level-5 entry so the array becomes { 1, 10, 20, 30 }. The comment should change to say four. The first slot still opens at level 1, and the later slots still open at 10, 20 and 30. I'm keeping it as a plain array and not deriving the levels, which matches how StageGroup and the other tables sit beside it.

The array length and the SkillConfig default have to stay in step. If they don't, code that indexes one by the other will run out of range or leave a slot that can never be used. The default becomes three groups of "0,-1,-1,-1". GetZhuDongSkill, the slot UI and any loops that assume five slots probably still need a check. The same goes for configs players have already saved, which may still hold five values. A test should confirm that SkillOpenLevel.Length equals the number of values in each default SkillConfig group, and that a level-5 player has only one slot open.